In VendingMachine's AssignColor, the local variable is called val and is reused for two different things. It first holds the raw curve output and then the blended grey level. Give it a name that says what it holds, so the colour logic reads clearly. Behaviour must not change.

Right now AssignColor evaluates the curve at evaluationTime into val. It then overwrites val with Mathf.Lerp between lowLightValue and highLightValue, and uses the result for all three channels of the colour it sets on "_Color". The name val tells a reader nothing. The comment has to explain that the number ends up as a grey level. The same kind of vague local (val, obj, item, text) is being renamed in several other classes too, so this is part of a wider readability pass.

I'll rename the local to greyLevel and keep reusing the one variable rather than splitting it into a separate curve value and blended value. That keeps the change a pure rename. Nothing outside the method refers to the local, so no other code changes. Output should be identical. The existing comment example (low 0.2, high 1, curve 0.5 gives 0.6) still holds, and a test checking that the material colour equals that Lerp result should keep passing.